The Flock and Dive scene tests that check the instructions play only on the first visit also drive the menu through Back, Next and Select clicks. Those tests should check only the first-visit instruction behaviour and no longer depend on how the menu is laid out or navigated.

Right now the Flock test waits for the left instruction pointer to disappear. It then clicks "Back", asserts the active scene is "Menu", clicks "Next" and "Select", and asserts it is back in "Flock". Only then does it check that the pointer stays gone. The menu round trip is incidental to what the test cares about, and it breaks whenever the menu order or button names change. To re-enter the scene I'll call SceneTransitionManager.SharedTransitionManager.TransitionToScene("Flock") directly. I'll keep the one-second wait before asserting that "Left Instruction Pointer" is absent and m_Errors is empty.

The scene-name assertions go, and so does "Back" from the test name. The Dive test needs the same treatment, with "Dive" as the target scene. Some tests in the other changed files (a note-bank test, a metronome test) are also being trimmed, probably to drop assertions on incidental details.